The sync client no longer lines up with the updated REST API facade. The filter-content call now expects two extra arguments, and the check-out state values have been renamed. The client must build again and keep its current behaviour when it lists filter content and when it creates a document version from the official version.

`NdSyncClient.GetFilterContent` passes only the filter id, `foldersOnly` and `documentTypeFilter` to `restApiFacade.V1.Filter.GetFilterContent`, but that method now takes two more parameters. I pass `null` for both. That most likely keeps the earlier unfiltered result, but I still need to confirm in the facade that `null` means "not set". The `ContinueWith` mapping to `GetNdList` stays as it is.

`CreateDocumentVersionFromOfficialVersion` passes `CheckOutState.AllowCheckout`, and the enum no longer has that member in this form. The push strategy elsewhere is moving from `No`/`Yes` to `Disabled`/`Enabled` at the same time. I use `CheckOutState.None` here and keep the separate `checkOut` flag, which probably still decides whether a checkout happens. I should check what the server does with `None` compared with the old `AllowCheckout`, so that a requested checkout is not silently dropped.

Other callers of `CheckOutState` need the same rename. A test should check the state value and the null filter arguments sent to the facade, and that a version created with `checkOut` true still ends up checked out.